The edit-page constructors take their argument under a generic name like fenvanorObject or fenvanorObj, even though each one only accepts one kind of view model. The parameter name should say which entity the page expects (sequence, resource, process), so callers and readers can tell at a glance.

Today EditSequencePropertiesPage takes an object named fenvanorObject. A null argument means a new sequence: it creates a fresh FenvanorSequenceViewModel, disables the buttons that need a stored sequence, and returns. Anything else is cast straight to FenvanorSequenceViewModel and used to fill the name and description fields. So the page really wants a sequence, but the name hides that, and a wrong object only shows up as an InvalidCastException. The sibling pages have the same problem: EditSequenceDetailPage uses fenvanorObj, EditResourcePropertiesPage uses fenvanorObject, and EditProcessPropertiesPage uses fenvanorObj.

I will rename the parameters fenvanorSequence, fenvanorResource and fenvanorProcess, and update the null check and the cast in each page to match. I am keeping the parameter type as object instead of making it strongly typed. That keeps existing callers compiling unchanged, and they probably pass a plain object, which is worth checking. Nothing changes in behaviour. The one thing to watch is callers using named arguments. Existing tests for the null path and the cast path should pass as they are.